The Cursed Seal form's tuning numbers are hardcoded literals spread across its states. Examples are the phoenix throw's 0.5 s base duration, the air claw and air fire timings and damage, and the entry burst's radius, damage and force. They should be adjustable from one shared place, so that balancing doesn't mean hunting through every state.

The phoenix throw state sets duration to 0.5f / attackSpeedStat, and the animation playback and shuriken timings scale off that duration. The 0.5 is a bare literal. The other Cursed Seal states do the same thing: the exit state's 0.45 s, the strike finisher's 800 force, the air claw's 0.85 per window and 0.6 base duration, the air fire's 0.5 s and 3.5 damage, and the entry burst's 0.25/0.6 timings, 10 radius, 3× damage and 1500 force. I am moving all of these into CursedSealStaticValues fields. I only move the tuning-relevant values, and the others, such as bonusForce and pushForce, stay literal for now.

Here the field is phoenixDuration, and I keep the division by attackSpeedStat. The field has to hold 0.5f so behaviour doesn't change. The comment's 0.5 s / 0.25 s figures still match that value. A check should confirm that the throw lasts 0.5 s at attack speed 1 and 0.25 s at attack speed 2.